In the updater's failure handler, the local variables used to record a rejected update are named misleadingly. The workspace folder is called "temp", and the path of the rejection record is called "error", which is easy to confuse with the exception. Rename them so the code reads clearly. Where the record goes, its contents and the error dialog should stay exactly as they are.

When the update program fails, its catch block builds a path under LocalApplicationData\BatchStudio\Workspace and creates that directory. It then writes a JSON file named "update-rejected-" plus a UTC timestamp and a GUID. The file holds stage "rejected_before_install", updated_utc and the exception message. After that the program shows a MessageBox and returns 1. The directory is held in a local called temp, but it is the persistent workspace, not a temporary folder. The file path is held in error, right beside ex and error=ex.Message in the serialized object. Both names mislead. I am renaming them to workspace and rejected. This matches the rename work going on elsewhere, such as json becoming text and dj becoming enrolled.

Nothing else changes. The path parts, the filename format, the serialized fields, the swallowing catch{} and the dialog text all stay the same, so the behaviour stays the same. The one thing to check is that the new names don't shadow or collide with anything else in scope in Main. A test could force a failure and check that a rejection JSON file still appears in the workspace folder with the same stage and error fields.